When a negated group is built with AdvancedFilterBuilder, the negation is sometimes lost. In some builder states the inner conditions end up on the current filter as plain conditions, which inverts query results. Negated groups should always stay negated, whatever the parent builder's state.

In the first method, if `_filter.IsOr` is set, it returns `clause(this)`. That runs the caller's conditions straight on the current builder, and the `AsNot()` the other path applies is dropped. The second method has the same shortcut in its fallback branch: it adds a new `AsNot()` child builder in one case and otherwise just `return clause(this)`. The shortcut is probably meant to flatten a redundant OR into OR. But flattening is only valid when the group is not negated, so the negation silently disappears.

I'll make every path build a fresh `AdvancedFilterBuilder<T>` with the right flags, `AsOr().AsNot()` in the first method and `AsNot()` in the second. Each path then adds the built filter to `_children` and returns `this`. Both branches in each method become identical. I'm leaving the conditionals in place to keep this change small, and they can be collapsed later.

Tests should check that a negated group built inside an OR parent produces a child with both the OR and NOT flags. They should also check that the second method's fallback path yields a NOT child instead of conditions merged into the parent.